After a level is reloaded, the player from the previous play still seems to react to the level-complete signal. The result is a duplicate "Complete" analytics event, and possibly a broken completion screen. Only the player of the current level should answer the level end. That way the completion screen shows once and exactly one completion event is sent.

The dispatcher's signals live longer than a level. A player created before `Levels_Manager.LoadLevel("Level_1")` has probably subscribed to `Signal.G_LevelComplete` and never unsubscribed. When the level is played again, both the stale player and the new one respond. I can't fix that by clearing the dispatcher on load, because other listeners rely on the signals persisting. Each player has to drop its own subscriptions when its level goes away, so I still need to check how the player registers and whether it detaches on destroy or on level unload.

The test should reproduce the replay. Create a player, load the level, create a second player, clear `Analytics.Sent`, then dispatch `G_LevelComplete` and run the engine for a few frames. It should pin down that the new player's `LevelCompleteUI` becomes active and that exactly one "Complete" event is sent. That count is what exposes the old player still answering.